The default control bindings in the menus script are bare integers (330, 331, 333, 332, 13), so nobody can tell which key or joystick button each action uses. The defaults should say which key they mean, and every binding must stay exactly as it is today.

Right now `Control_acc`, `Control_brake`, `Control_camera`, `Control_reset` and `Control_pause` start as raw numbers that only make sense if you know Unity's `KeyCode` table. As far as I know, 330 to 333 are `JoystickButton0` to `JoystickButton3` and 13 is `Return`. One trap is the order: reset is 332 and camera is 333, so reset maps to button 2 and camera to button 3, not the reverse. I'm doing the same kind of cleanup elsewhere, for example replacing `GL.Begin(7)` with `GL.QUADS`.

I'll keep the fields as `int` and cast the named `KeyCode` values, not retype them. The rest of the script probably compares, stores or persists these as ints, so retyping would spread well beyond this change. I'm leaving `Control_steerL` and `Control_steerR` at -1 and -2. Those look like sentinels, probably for tilt or axis steering, and they have no `KeyCode` equivalent. A test should check that each default still equals its old number.